In the automated transition code in MainWindow, a local variable holding the beat length is named `beatSeconds`, but it holds a TimeSpan, not a count of seconds. The name invites unit mistakes. Rename it so it matches what it holds. Behaviour stays the same.

In this part of the automated transition, after the source EQ is set, the code reads `timing.BeatDuration` into a local called `beatSeconds`. It then calls `.TotalSeconds` on it to clamp the vocal ramp between 0.25 and 1.5 seconds. The name suggests a double of seconds, but the value is a TimeSpan. Someone could easily pass it where seconds are expected, or write `beatSeconds.TotalSeconds` and read it as seconds twice. Nearby locals with a seconds suffix, like `preferredVocalSeconds`, really are doubles, which makes the mismatch worse.

I'll rename the local to `beatDuration`, matching the property it comes from and the `vocalRampDuration` TimeSpan beside it. Converting it to a double up front would also fix the name, but it changes the code's shape for no gain. The only other use is the clamp expression, so that's the one reference to update. This is a pure rename with no behaviour change, so existing transition tests only need to keep passing and no new test is needed.